When the policy parser is built from a service response, the XML it keeps in PolicyXML cannot be fed back into the parser to rebuild the same policy. It should be, so that a stored profile reads back with the same key size and algorithm as the live response.

Today GetPolicyAsString serializes the whole requestPoliciesResponse wrapper. The XML-string constructor of SymantecPolicyResponseParser, though, expects the XML of the inner getPoliciesResponse, since that is what its GetPoliciesResponse exposes. So the PolicyXML saved from a response-built parser has the wrong root. A stored profile made from it probably fails to parse, or reads back empty. I could teach the string constructor to accept both shapes. But the stored form should be one format, and the simplest fix is to serialize only response.getPoliciesResponse, with an XmlSerializer of that type. Other code that reads PolicyXML and expects the wrapper still needs a look.

The test should pin down the round trip. I build a parser from PolicyXml and wrap its GetPoliciesResponse in a requestPoliciesResponse. I build a second parser from that response, then a third from the second's PolicyXML. The third should still report a key size of 4096 and the RSA algorithm OID, which is the expected value the test already uses. I need the CertificateEnrollmentPolicy namespace to construct the response type.